When the SQL Server password typed into the settings form contains a semicolon, the connection check fails and the settings cannot be saved. The same happens at startup with a stored password like that. Any valid password, including ones with semicolons or other special characters, should work when connecting.

The settings form builds its connection string with string.Format. It drops the IP, database name, "sa" and the raw password text into a template ending in "Connect Timeout=5". A password such as "se;cret" therefore ends the Password value at the semicolon, and the rest is read as a bogus keyword. The string then either fails to parse or carries the wrong password, so MyFun.CheckConnection fails and the user sees the "connection failed" message. A value containing "=" or quotes breaks the same way. Hand-escaping by wrapping the value in quotes would also need quote doubling. I would rather let SqlConnectionStringBuilder set DataSource, InitialCatalog, UserID, Password and ConnectTimeout = 5, because it quotes each value correctly. I also need to import System.Data.SqlClient.

The same concatenation pattern appears elsewhere. There is the main startup connStr that uses strUser, and the f_conn built for the TbrSystem user list, so both get the same treatment. For tests, the settings test should fill in a password with a semicolon. It should then check that the first wrong-IP attempt keeps the form open and writes no config. It should also check that the correct attempt saves the config and that Decrypt recovers the exact password. The test helper's fresh Config.ini should also store a semicolon password, so the startup path is exercised.